When a dockable panel is dragged toward a dock site that is set to auto-size and currently holds no panels, nothing lets the user dock into it. The empty site has no area of its own to hover over, so no docking hint appears. Dragging near the site's edge should offer its dock zones, as a populated site does.

In MouseLoopMove the drop zone comes only from a target control found under the cursor. The code calls DoUpdateDockZones on that target and then asks GetDockZoneAtPos. An auto-size DockSite with ChildCount of zero probably collapses to nothing, so it is never the target, and the zone stays null. Its dock zones, though, reach out from its edge, so a point can fall inside a zone without being over the site itself.

I would rather not change how the target is found, because that would touch hit-testing for every control. Instead I'll add a fallback that runs only when no zone was found, a control is being dragged, and it is Dockable. The fallback scans dockControls for a DockSite that is visible, AutoSize and empty. It refreshes that site's zones and checks IsZonePoint for each one. On a hit it hands off to that site's GetDockZoneAtPos, which returns the real zone. Hidden sites, sites with children and sites that are not auto-size are skipped. If two empty sites overlap, the first one in dockControls wins.

A test should drag a dockable panel next to an empty auto-size site and expect DockingTargetZone to be set. It should also check that a non-dockable panel, or an empty site that is not auto-size, gets no zone.